Report layouts for invoice types and print templates are kept as raw bytes in a varbinary column. Every place that reads or writes a layout has to convert between bytes and text by hand, and these conversions disagree with one another. Layouts should be stored and passed around as text. Designing, importing, previewing, mailing and printing should all keep working on that text.

Right now this designer form builds its XtraReport straight from TipoComprobante.Report, treating it as a byte array. It saves through SaveReportLayout with the byte array from the layout stream. Elsewhere the same value gets decoded with UTF8.GetString in the preview, the template table shaping and the lookup table. There is also a string overload of SaveReportLayout that just encodes back to bytes. It all works, but only as long as every caller remembers to convert. I'm making Report a String on the info classes and changing the column to nvarchar(max). Then XtraReport.FromStream, SaveLayout and LoadLayout become the only places where bytes show up.

In this form I encode the string to UTF-8 for the MemoryStream when loading and decode the saved stream when storing. The importer switches to File.ReadAllText. The redundant overload goes away, and GetTipoComprobante now fetches the layout by Id. AddReportColumn only adds the column when it's missing, so existing tables that already have a varbinary Report column probably still need a look. A test should round-trip a layout through SaveReportLayout and GetTipoComprobante, including one with non-ASCII text, and check that an empty or missing layout falls back to a new XtraReport.